Image and matrix sizes come out wrong when the SDK runs on a machine whose culture uses a comma as the decimal separator, such as German or French. The size strings such as "1.5in" are then written as "1,5in", which does not parse back correctly. Placing an image and adding default matrix columns and rows should give the same valid sizes whatever the current thread culture is.

Right now the image command works out top, left, height and width in inches as doubles and joins each one to "in" by plain string concatenation. The matrix code does the same with string.Format("{0} in", ...) for column and row sizes. Both use the current culture, and the existing comment even says so. On a culture with a comma decimal separator, a value like 1.5 becomes "1,5in". That string goes into SetReportItemSize, which the comment says relies on FromString, and the matrix string goes into the column/row size setters. Those probably expect an invariant-style number, so the size is misread or rejected.

RDLSize already exposes NumericFormatProvider, and I assume it is the provider its parser reads with. Formatting with that same provider keeps writing and reading consistent. It is better than hard-coding CultureInfo.InvariantCulture, which would only match if RDLSize happens to use invariant. I pass it to each double's ToString before concatenating or formatting. For the matrix I keep the "{0} in" format, space included, and just pass an already formatted string. I also update the comment so it no longer says the current culture is used. I should still search the rest of the project for other double-to-"in" string building that has the same issue, because this fix only covers this file.

A test should set CurrentCulture to something like de-DE, create an image and a matrix with fractional sizes, and check that the resulting sizes match the inch values. It should also confirm that the matrix column and row minimum of ColumnSizeInches still holds.